Units spawned by the unit manager are placed at the raw spawn position instead of the nearest walkable point on the pathfinding graph. Units can therefore appear off the navmesh or inside obstacles, and may fail to path. Spawned units should start on the graph.

In both spawn routines the code already asks AstarPath.active.graphs[0].GetNearestForce for the nearest node to nonFixedPosition, using NNConstraint.Default. It then overwrites nonFixedPosition with nn.clampedPosition. But the transform is still given spawnPosition, so the clamped result is computed and thrown away. The unit lands wherever the caller asked, which can be off the graph. The fix is to assign nonFixedPosition to the transform in both places. That value is already clamped, and no second lookup is needed.

I'm not certain how nonFixedPosition is first set from spawnPosition, since that happens earlier. It probably includes some offset, and I should check that it is meant to replace spawnPosition. I also need to see whether any later code in these methods still reads spawnPosition and expects it to match the unit's real position. A test should spawn a unit at a point off the graph and check that it ends up at the clamped nearest point. Both spawn routines need this test.